When the saved-folder registry value is missing, the program should fall back to the desktop folder. Today that only happens when Windows shows one particular exception message, probably the Korean one, so on other UI languages the path is never set.

Right now the code reads the value named by EUinit(16) and calls ToString on it. A missing value returns null, so ToString throws a NullReferenceException. The catch falls back to the desktop only when ex.Message equals EUinit(0). That is probably the localized null-reference text, since other parts of the project compare against a literal Korean message in the same spot. On any other display language the message differs, the comparison fails, and path_ never gets the desktop path.

I want the catch to also accept the exception by type: ex is NullReferenceException. I am keeping the message check too, so the behaviour I already rely on does not change. I could rewrite the read as an explicit null check, but this same pattern sits in many catch blocks across the project. The same one-condition change should go into each of them so they stay consistent. Other exceptions still leave path_ untouched. A test should run under a non-Korean culture with the value absent and expect path_ to be the desktop folder.